In the kit menu builder under Presentacion.Comercial, every lookup that finds the child options of a kit node compares kit_opcion_parent against the parent's kit_opcion. Each side calls ToString() before Trim(), even though both fields already appear to be strings. The same redundant conversion shows up elsewhere in the presentation layer, for example on guide document numbers and cost-center codes. The code should read as plain string comparisons, with no change to which options appear, how they nest, or the order they appear in.

Today the menu tree is built level by level. The root query takes the LisKit entries whose kit_opcion_parent, after ToString().Trim(), equals the empty string, and it orders them by kit_orden. Each nested level then runs another query (query01 through query07, and finally the btn query). Each of these selects the entries whose trimmed parent code matches the trimmed kit_opcion of the current node, again ordered by kit_orden. Every one of those comparisons calls ToString() on both kit_opcion_parent and kit_opcion before trimming.

Since the code already calls Trim() on the result and compares it with string literals and other strings, the members are probably strings. For a string, ToString() returns the same instance, so the extra call adds nothing except noise in nine nearly identical where clauses. It also suggests, wrongly, that the field might be some other type. I want each comparison to say what it actually does: compare the trimmed parent code with the trimmed option code. The Sunat guide builder does the same with inc_ndoc, and the EEFF account check does it with c_centro_costo, so those sites get the same cleanup for consistency.

I could go further and pull the nine queries into one recursive helper, or use string.Equals with an ordinal comparer. That would change the structure and risk changing behavior, because the levels from query02 to query07 also call LisMenu.Selection.UnselectAll() and each level has its own surrounding logic. Here I only want to remove the conversion and leave everything else alone: the same filter, the same orderby kit_orden, and the same anonymous projection new { LE }.

The edge case I need to think through is null. If kit_opcion_parent were null, ToString() would already throw a NullReferenceException before Trim() could run, and calling Trim() directly on null throws the same way. Null handling therefore does not change in either direction. Root detection still depends on a blank or whitespace-only parent code. I still need to confirm that kit_opcion, kit_opcion_parent, inc_ndoc and c_centro_costo really are declared as string on their entity classes. If any of them were, say, a char array or a numeric type, dropping ToString() would either fail to compile or change what gets compared. I'll check the entity definitions before finalizing.

A test should load a small LisKit fixture. It needs root rows whose parent code is empty or only whitespace, children whose codes have trailing spaces on one side, and sibling rows with kit_orden given out of order. The test should check that the resulting tree has the same nodes under each parent in kit_orden order. For the guide, a number such as 123 with series T001 should still produce T001-00000123, and a number of eight or more digits should pass through untouched. For the EEFF check, a duplicated account with a non-blank cost center should still append the C.COSTO part to M_repetido.